Several failure paths in the main window leave the tool in a bad state. A CSR whose request could not be generated, for example because no country was chosen, still ends up in the list and the autosave. A failed SSO certificate replacement "reverts" server.xml to the edited document instead of the original. Adding many certificates can overrun a fixed array. A damaged autosave file throws away every saved request and leaves the file open. Errors while reading the DualShield certificate are silently swallowed. Each of these should fail cleanly and visibly, without losing or corrupting data.

In addCSR, createCSRText runs first and the CSR is then added to CSRList and lst_Csrs without any check. When text generation fails, as it does when no country is selected, the CSR still goes into the list with no request PEM, and the autosave that follows stores it. I plan to check csr.Request right after createCSRText and return before anything is added. That keeps the list, the list box and the save file consistent. I am not adding a separate country check because the null request already covers every way generation can fail.

In replacePFX, origDoc is assigned from doc, so both names point to the same XDocument. The code then edits that document with the new keystorePass. On an exception, the rollback saves origDoc, which at that point is the edited document, so server.xml gets the new password while the pfx is restored from its backup. That mismatch is exactly what the rollback is supposed to prevent. Building origDoc as new XDocument(doc) gives an independent deep copy taken right after the load, before any changes. I will update the summary and the catch comment to say the unchanged copy is what gets written back.

Where the BouncyCastle entries are collected, certificates[certTotal] is written and certTotal is incremented in two branches: once for each item from a collection, and once for a single file. Nothing compares certTotal with the array length, so a large enough bundle throws IndexOutOfRange. I will grow the array with Array.Resize, doubling it when certTotal reaches certificates.Length, at both write sites. This needs a look at how the array is first sized: if it can start at length zero, doubling zero leaves it at zero and the check would have to change. Later code probably uses certTotal rather than the array length, so any unused slots at the end should not matter, but I will confirm that. CertificateChainHelper.GetCompleteCertificateUsingWindows now returns the whole collection from leaf to root. The call site that exports correctcert2 with pass still compiles because the collection also exports to a pfx. Only its comment needs to say "chain" now.

readAutoSaveFile creates the stream outside any using block, so an exception partway through leaves the file open, and it was opened with FileShare.None. The catch also returns an empty list even though earlier entries were already added to lst_Csrs, so the list box and CSRList disagree. I will move the list outside the try, wrap the stream in a using block, and return the partial list from the fallback. A missing file still gives an empty list.

The reading method near the end has an empty catch that returns false and leaves the CSR dialog open, so the user never learns what went wrong. I will show ex.Message with a title about reading the DualShield certificate and close CSRDialog, using the null-conditional operator in case the failure happened before the dialog was created. The trailing comment will describe the new state.

Tests should cover several cases. An autosave with valid entries followed by garbage should load the valid entries, and the file should then be openable again. A forced failure in replacePFX should restore the original keystorePass attribute. Collecting more certificates than the array's starting size should not throw. The other files already cover the chain helper, including a test that trusts the CA temporarily so that a full leaf-and-CA chain is returned.